The event-provider class for the DwgThumbnail control works, but it is hard to read and review. The event interface ID sits in a sixteen-entry byte table that nobody can check by eye. Calls are padded with redundant object and null casts, out-parameter temporaries, and placeholder names like index1 and obj1, and one branch has a duplicated break. I want this class, and the matching sink-helper and cleanup code, tidied so its intent is obvious. Subscribing, unsubscribing, and releasing the connection point must behave exactly as they do now.

Today Init builds the IID by passing a literal sixteen-byte array to the Guid constructor. It declares a local IConnectionPoint set to null, passes it to FindConnectionPoint, then copies it into m_ConnectionPoint and creates a fresh ArrayList of sink helpers. The add accessors for Click and DblClick each create a _DDwgThumbnailEvents_SinkHelper, advise it through an int temporary, copy the cookie into m_dwCookie, set the delegate, and add the helper to the list. The remove accessors walk the list with a do/while, cast each entry through an intermediate object variable, unadvise the first matching sink, and release the connection point when the count read before removal was 1 or less.

Nothing here is functionally wrong. The problem is noise. Most of it is redundant casts: object for Advise, Add, Equals, ReleaseComObject, Invoke and GC.SuppressFinalize, plus typed null casts for assignments. Temporaries that exist only to feed an out parameter add more, and so does a break inside the count check that duplicates the break right after it. The byte table is the worst part, because a reader cannot tell it is meant to be the IID of _DDwgThumbnailEvents without trusting a comment.

I'll take the IID from typeof(_DDwgThumbnailEvents).GUID rather than keep the byte array or swap it for a string literal. A second literal would just be another hand-maintained copy, while the attribute on the interface is the authoritative value. The lookup relies on that attribute matching the IID the container expects, so I still need to check that the interface's Guid attribute is the one the old table encoded. If it isn't, FindConnectionPoint will fail.

For the out temporaries, I can pass m_ConnectionPoint and sinkHelper.m_dwCookie directly as out arguments, since both are fields of reference-type objects. One ordering difference is worth noting. If FindConnectionPoint throws, m_ConnectionPoint may be written before Init returns, whereas before it was assigned only on success. The list would then still be null. A failed lookup should leave the field null, so I'll double-check that the next Add still re-enters Init. Dropping the inner break is equivalent, because control falls straight through to the outer one. Renaming index1 to index and reading the list entry straight into the typed variable changes nothing observable. The release-on-empty condition stays count <= 1, so I won't touch it. Dispose keeps the reflective Finalize call and SuppressFinalize and loses only the casts.

The same style applies next door. The sink-helper constructor assigns typed nulls to m_ClickDelegate and m_DblClickDelegate, and the cleanup routine that unadvises every helper and releases the point has the same object and null casts. I'll simplify both so the three pieces read consistently. Their logic stays as it is.

A test should pin the behavior the refactor must preserve. Adding a Click handler advises once and stores the cookie the connection point returned. Adding the same delegate twice produces two sinks and needs two removals. Removing a DblClick handler never removes a Click sink holding the same delegate. Removing the last handler of either kind unadvises, releases the point and nulls the list, and a later add calls Init again. The test should also check that FindConnectionPoint receives the same IID as before.